The uninstall class, and the loader code around it, has some rough edges that make it harder to read and maintain than it should be. The setup-path field uses a bare name that doesn't match the project's member naming and can be reassigned even though it is only meant to be set once. Doc comments contain typos ("proceedue", "remainging") and a vague summary. The uninstall argument is wrapped in a constant whose name says "install". Method and field names elsewhere are misspelled or misleading. I want this tidied up with no change in behaviour.

In Uninstalling, the setup path lives in a private field named TargetFile. Its initializer combines ControlSystem.TargetDirectoryPath and ControlSystem.InstallerFileName, so it is fixed when the object is constructed and nothing should write to it afterwards. I want it to be readonly and to carry the m_ prefix, like m_ParentLoader and m_IsDownloaded elsewhere. That makes the field's intent visible. StartUninstall declares a local constant INSTALL_SQL_REDIST that holds "/ACTION=Uninstall " and is used exactly once. The name is wrong, since this is an uninstall, and it adds nothing over the literal. I'll inline the literal and keep the trailing space, because the surrounding comment says every argument part ends with a space except the last. I'll move the "Starting to uninstall MSSQL..." log call to the start of the method. It only logs and already runs before ProcessStartInfo is built, so this does not change the order relative to building ProcessStartInfo. The class summary should say "setup path" rather than naming the old field.

Renaming the field means updating the guard that calls File.Exists before the uninstall thread starts. Since the field is private, no other file should care. The related cleanups in sibling files are the same kind of work. StartNewProzess becomes CreateSetupStartInfo, and the InstallatinComplete typo becomes InstallationComplete. FormatterSpeed becomes FormatSpeed, and its parameter is renamed from pDuration to pSpeed. m_IsDownload becomes m_IsDownloaded. CopyAllInstanceNameToAnList becomes CopyAllInstanceNamesToList. I'll also drop the redundant ToString calls and "{0}" format wrappers, which don't change the output, and a stray @ on ex.Message.

This work shouldn't change behaviour, so a test would pin down the argument string for the uninstall. It should still begin with "/ACTION=Uninstall ", add "/Q " when NoGui is set, and do nothing when the setup file is missing. Formatted speed and duration output should stay the same.